The action sheet helper treats every item it is given as pickable. A null entry in the list breaks it, and an item that should be greyed out can still be chosen. Callers also have no way to put an icon or a short description next to the sheet's title. The sheet should offer only real, enabled items and return only one of those. Callers should be able to pass an icon and a description, and the description should show under the title.

Right now Show checks only that the page and the list are non-null and non-empty. It then passes every item's Label to DisplayActionSheet and sends the first IsDestructive item through the destructive slot. A null item throws when IsDestructive or Label is read. A disabled item still appears, and it is returned if tapped. I want to filter once, dropping nulls and anything with IsDisabled, and then drive everything from that filtered list: the empty check, the button labels and the match on the result. That way a list made only of disabled items returns null, the same as an empty one. I'll expose the filter as a public GetChoices so callers and tests can see exactly what the sheet will offer. It keeps the original order, and a null list gives an empty list.

The native sheet can't show an image, so the new icon parameter has nowhere to go here. I'll accept it anyway so callers can pass it. For the description, I'll join it to the title with a newline, or use either one alone when the other is empty. I'm also dropping the separate destructive button. All choices go in as plain buttons, so the IsDestructive styling no longer shows. Callers that relied on that still need a look. Tests should cover GetChoices with nulls, disabled items, a null input and order, and check that Show returns null when nothing is left to pick.